Several source files in the Import.KHK_Sage and PersonalModul areas carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and produces IDE warnings. The unused imports should be cleaned out with no change in behaviour.

This file in Import.KHK_Sage imports a number of namespaces whose types it probably no longer uses: BaseControlLibrary, WindowsControlLibrary.Debugging, DatabaseLibrary.ZConstants, DatabaseLibrary.ZLog, WaWi.Belege.Rechnungswesen, WaWi.StammdatenTool and ZNotification. They add noise, and they suggest dependencies on assemblies such as ZNotification that may not really exist. I will drop only those directives. I will keep the ones that the code still needs, such as System.Data.SqlClient, DatabaseLibrary, WaWi.Belege.Base and the WindowsControlLibrary sub-namespaces. I will not touch any of the code below the directives.

The main risk is removing a namespace that supplies an extension method or a type the compiler resolves implicitly. That would not look "used" to a quick scan, so the only real test is that the solution still builds cleanly. I will apply the same cleanup to the other KHK_Sage, ImportFactorys and PersonalModul files, and build after each one to confirm nothing breaks.